The test that moves two reserved seats at once with release times does not use the shared transfer helper. It builds the whole transferReservedSeat request body by hand, so trip IDs, login ID, device time, client offset and token are copied from the helper. If the request shape changes, that test will silently drift from the others. The request-building should live in one place, usable for both single-seat and multi-seat transfers with custom seat payloads. The test must still send the same data and assert the same results.

Today the `Transfer` helper takes a user, a source trip and seat index `i`, a target trip and seat index `j`, and an optional `reserveID`. It builds one-element `SelectedOriSeatData` and `SelectedNewSeatData` arrays through `Seat`, posts to `Api`, and returns the body. The reserved-seat test needs two seats per side, and each new seat carries an extra `ReleaseDateTime`. The helper cannot express that, so the test repeats the full anonymous request, including `LoginID`, `DeviceDateTime = Time(DateTime.Now)`, `ClientTimeOffset = -480` and `shop.Seller.Token`. That duplication is what I want gone.

I will split the helper in two. The core overload takes `object[]` seat arrays for each side and does the posting. The existing index-based signature becomes a thin expression-bodied wrapper that builds the single-seat arrays with `Seat` and forwards to it. Existing callers keep compiling unchanged.

I also considered adding a release-time parameter to `Seat` or to the index helper. That would tie a general helper to one scenario. Arbitrary seat objects are simpler and handle any future variation. `object[]` is the natural element type, since the payload types are anonymous and differ between calls. It also fits `Seat`, which already returns `object`.

Overload resolution needs a quick check. The index form has ints in the seat positions and the new form has arrays, so calls cannot be ambiguous.

In the test, the LINQ projection over `new[] { 0, 1 }` casts each anonymous object to `object` and has to end with `ToArray()`. Before, it was passed as a lazy enumerable. Serialization should produce the same JSON array either way, so the request body is unchanged.

There is one more thing to check. The old test posted to "transferReservedSeat" directly, and the helper takes the operation name as a parameter, so passing that string keeps the endpoint the same. The test should still pin down that `Status` is 0 and that both seats land with the expected release times. Since no assertion changes, those checks serve as the regression guard for the refactor.